The services test only covers the player leaving the app: it fires an engine pause directly and checks that the 48-hour and one-week reminders are scheduled. Nothing checks what happens when the player comes back, or that a notification the game already scheduled, such as a sent supply run's, survives. The test should follow a real session: send a free salvage team, leave, come back, and confirm that the reminders are scheduled again from the moment of return while the supply run's notification stays in place.

The test currently cancels any leftover notifications and calls EnginePlayer.SendApplicationPause(true) directly. It then expects exactly two scheduled notifications, hour48 and oneweek, at about 48 hours and about 7 days from the time just before the pause. The return to the app is never exercised. Because no supply run is sent, the test cannot catch the rescheduling code wiping the game's own notifications along with the reminders.

I am rewriting the test around the host's action lines, now that Act understands "pause" and "resume". "pause" runs no frames, as on a device, and "resume" runs frames until things settle. This keeps the test on the same path as other player actions, which is better than calling the engine directly and adding frames by hand. The steps are: go to SupplyRun, call SendFreeSalvageTeam, then pause. At that point I record the hour48 fire time and take "now". Then I resume.

The test then checks several things. Ordered by fire time, the profiles are exactly supplyrun, hour48, oneweek, so the run's notification is still there and the reminders are not duplicated. The new hour48 time is later than the one recorded at pause, which proves the reminders were cancelled and scheduled again, not just kept. The 47.9–48.1 hour and 6.99–7.01 day windows are measured from "now", which is taken after the pause. The exact ordering assumes the supply run fires before 48 hours, which is probably true for a free team. The strict "later than" check relies on time passing between pause and resume; the settling frames should make that hold. The existing ExceptionCount check stays.